Group_Select ignores both of its arguments and always returns every group. Because Group_Update uses it for its existence check, the outcome is wrong: inserting a new group fails whenever any group already exists, and updating or deleting fails when the table is empty. The lookup should honour GROUP_ID and GROUP_TYPE so the existence check looks at only the one group.

Right now the Group_Select overload builds "SELECT * FROM TB_GROUP" with only an ORDER BY GROUP_ID, and it never reads GROUP_ID or GROUP_TYPE. Group_Update calls Group_Select(GROUP_ID, "") and uses the row count to choose between insert and update or delete. Since the lookup returns the whole table, the count reflects how many groups exist, not whether this particular group exists. I want each argument to filter only when it is given. A null or empty value should still mean "all", so callers that rely on getting the full list keep working. Group_Update passes "" for the type, so it filters on the ID alone.

I'll start from a "WHERE 1 = 1" base and append an AND clause for each non-empty argument. The values go in as Firebird parameters, not concatenated strings. I pass both parameters to Select every time, even when a clause is skipped. Whether Select and the Firebird client put up with an unused parameter still needs checking. Other callers of this overload probably need a quick look too, in case one passed values by accident and expects the full list. The stale comment in Group_Update also needs updating. A test should check four cases: an insert with an unused ID succeeds while other groups exist, an update of an existing ID finds exactly one row, an update of a missing ID fails, and empty arguments return every group.